The C2F_StopMove and C2F_MovePosList handlers crash when a walk message arrives with no fight scene current, such as at the login screen, or names an object that has left the fight or never joined it. Such stale messages should simply be ignored.

Today both handlers go straight to Helper.CurrScene.LogicGameObjMgr and look up msg.uObjID. If no scene is current, that access throws. If the lookup comes back null, the following fighter.GetComp<WalkComp>() throws. A late or stray message should not be able to do that. I want an early return in both cases. I gate on Helper.CurrFightScene rather than CurrScene because walk messages only make sense inside a fight. CurrFightScene is probably CurrScene cast to a fight scene, which would also cover a non-fight scene being current. That needs a quick look. Catching exceptions in the dispatcher would hide real bugs, so I keep the guard local to these two handlers.

The test should fetch both handlers through ProtocolSettings.GetAllProtocolHandlers. It should invoke each handler first with no current scene, then with an empty FightScene and an unknown uObjID, and expect no exception either time. It has to reset sceneMgr.CurrScene to null in a finally block so other tests are unaffected.